The print-dialog test does not exercise real printing. It calls the document's protected OnBeginPrint and OnPrintPage methods through reflection on a bitmap, because on Mono PrintDocument.Print needs an installed printer even with a preview controller. That hides problems in the real print path. The CI setup now provides a PDF printer under CUPS. The test should print the long text through the normal API and check that it still spreads over several pages.

The test feeds 200 lines of RTF into the PrintDialog and takes the PrintDocument from its PrintPreviewControl. It then invokes OnBeginPrint once through reflection, followed by OnPrintPage in a loop. Each pass builds a fresh PrintPageEventArgs on a Graphics from an 850×1100 bitmap with hand-picked margin rectangles. The loop stops when HasMorePages is false or after 100 pages, and the count must fall between 3 and 10. The doc comment explains the workaround: Mono throws from PageSettings.PaperSize when no printer is installed. The workaround depends on private method names, invents page geometry, and never runs the controller's own begin and end handling.

Since .ci/run now sets up a PDF printer, I will call document.Print() directly with a PreviewPrintController assigned, so the pages stay in memory. The assertion then becomes the length of GetPreviewPageInfo(), still between 3 and 10. That keeps the test pinned to "long text spans several pages, but not dozens" without depending on a particular printer's paper size. The bitmap, Graphics and reflection plumbing go away, and the comment gets rewritten to say Mono prints only through CUPS. The MethodInfo usage may leave a System.Reflection using unused, which I should check. Locally, the test will probably fail without a configured CUPS printer, which is an accepted cost. The separate removal of UserFolderLiesInTheTestHome in the core tests is unrelated to this test.